When a float brings the back frame to the front, the "float finished" completion message can fire at the wrong moment. Any move transition that happens to end while a float is in progress clears the flag, even if that move has nothing to do with the float. And if the float's final layout starts no move at all, the flag is never cleared, so no completion is reported. The completion message should fire exactly once, when the float's own final layout or the move it triggers is done.

At present, setting AnimatingFloatFrameBackToFront to true before FloatRoutine starts is the only place the float state begins. Only the end of MoveTransition clears it, and it does so whenever the flag is set. That has two problems. First, an unrelated move that was already running, or that starts during the coroutine's earlier steps, can finish first and send the completion too early. Second, if the final Layout() call with _allowInternalLayout enabled decides nothing needs to move, no MoveTransition ever runs, and the flag stays set forever.

I want to tie the completion to the float's final layout. While that single Layout() call runs, I set a flag, _floatLayoutRunning, and reset a second one, _floatMoveStarted. MoveTransition is an iterator, so its body runs on the first MoveNext. This probably happens when Layout starts it through StartCoroutine. The method captures whether it was started inside the float layout into a local endsFloat and, if so, marks the move as started. After Layout returns, if no move began, the float is cleared right away. Otherwise only a move with endsFloat clears it when it ends. This relies on Layout starting its coroutines synchronously, which is worth confirming. If Layout only queues enumerators to start later, endsFloat would read false.

Edge cases: several moves started by the final layout each try to clear the flag. The first one to finish wins, and the AnimatingFloatFrameBackToFront guard prevents a repeat. Tests should cover three cases: an unrelated move finishing mid-float does not complete it, a final layout with no moves completes it immediately, and a move started by the final layout completes it when it ends.